The AppBuilder editors no longer build against the current core libraries, and the project is meant to drop its references to the WB1 and Mechanic assemblies. Several calls in the extension list editor no longer match the APIs they use. Some unqualified type names such as `File` and `Extension` have become ambiguous. I want the editor and the files around it to compile cleanly without those references. Listing, creating, importing and deleting extension projects should behave as before, because this editor is how users manage their projects.

The extension list editor does several things. It builds its tiles from `Preferences.RecentProjects`, after calling `RemoveNoLongerExistingProjects(save: true)`. It validates a new project name by reading the sibling "folder" value from `property.ParentPropertyGroup` and checking for an existing `.actpj` file. It builds "folder" and "file" properties with two-argument `LightProperty` constructors. It reports import and delete with `TypeNotification.StatusBar`. Its using list still pulls in Managers, Mvvm, Services, Help, the Mechanic interfaces and interop, and the WB1 namespaces. None of these appear to be needed by the code that remains.

Each of those points now breaks the build. The named argument `save` no longer exists on `RemoveNoLongerExistingProjects`, and the parameter is now `logWarning`. `StatusBar` is not a member of `TypeNotification` any more. `ParentPropertyGroup` no longer exposes `GetValue<T>` directly. `LightProperty` wants more constructor arguments for these picker properties. Bare `File` no longer resolves cleanly, probably because some namespace that is in scope now declares a `File` type of its own.

My approach is to make the smallest changes that keep the current behaviour. I drop the dead usings here and in the sibling editor. I also tidy the `Object.ReferenceEquals` call in the sibling editor to `object`. I write `System.IO.File` in full rather than adding another alias. The file already aliases `Path` and `Directory`, but spelling the type out at each call site is clearer, and it matches what I am doing in the entity and project-file classes. Those classes also need `Extension` qualified as `Core.XmlDataModel.Extension` for the same kind of clash.

For the named calls I switch to `logWarning:` and keep the same true/false pattern. Before, the pruning call before the delete saved and the one after it did not. I am not sure `logWarning` means what `save` meant. The comments in `Refresh`-style code and in `Delete` still describe saving, so I need to check what `Preferences` now does with that flag and update those comments if the meaning has shifted. The positional call `RemoveNoLongerExistingProjects(true)` in `ExtensionEntity` still compiles, but it deserves the same check. For `LightProperty` I pass `null, true` as the extra arguments on the "folder", "file" and "extension" properties. I should confirm in the constructor that this matches the old default behaviour for file and folder pickers. For notifications I use `TypeNotification.Info`, which is probably the closest replacement. The group lookup gets a cast to `LightPropertyGroup`. That cast assumes the parent group is always that concrete type. The existing comment already says the check only works while name and folder share a group, so the assumption fits, but a mismatched group would now throw instead of quietly failing.

Other files move together with this one. The extension entity and the project file class get the `File` and `Extension` qualifications. Another editor gets the same using cleanup. A recording editor for callbacks is added alongside all this. Any further callers of the changed preference, notification and property APIs will show up as build errors and need the same treatment.

Tests should pin down a few things. The recent-project list still drops entries whose `.actpj` is gone and stays ordered newest first. Name validation still rejects a name when `folder\name.actpj` exists. Importing an XML that does not exist still reports "File does not exist". After a delete, the deleted project no longer appears in the preferences.